When this entity is deep loaded, its ApuntesDiversosCompraCollection is always fetched again by IdSysFactura. That replaces any unsaved children held in memory. When it is deep saved, that collection's items and deletions are pushed to the database too. The ApuntesDiversosCompra children should stop being part of this entity's deep load and deep save. A caller loading or saving the entity should then no longer touch those rows. Loading and saving of the other child collections, such as PagoCollection, must stay as they are.

Today the deep load checks CanDeepLoad against the key "List<ApuntesDiversosCompra>|ApuntesDiversosCompraCollection". If that passes, it assigns the collection from DataRepository.ApuntesDiversosCompraProvider.GetByIdSysFactura, even when the collection is already set. When deep is true and the collection is non-empty, it queues a DeepLoad handle. The deep save is similar. It checks CanDeepSave and queues a DeepSave handle when the collection has items or DeletedItems, so a collection emptied only by deletions still gets its deletes run. Both blocks sit in the same deepHandles dictionary as PagoCollection and the other children.

I want both regions gone entirely, not guarded by a flag. The simplest way is to drop the traversal rather than let CanDeepLoad or CanDeepSave filter the key. With the traversal gone, no childTypes filter or deepLoadType value can reach the collection, and there is no provider call left to break. Leaving the code in place but unreachable would keep a dependency on ApuntesDiversosCompraProvider.GetByIdSysFactura. That call may be changing alongside this, so I still need to check whether that method and the entity's ApuntesDiversosCompraCollection property survive elsewhere.

Some edge cases need care. Callers that pass typeof(ApuntesDiversosCompra) in childTypes will now get nothing for it, silently. Code that fills ApuntesDiversosCompraCollection and relies on a deep save to persist it, including pending deletions, will no longer have those rows written. Those callers need to save the children through the ApuntesDiversosCompra provider directly. I should search for such uses before finishing. The queued handles elsewhere are moving to deepOperation.Key.DynamicInvoke with the argument array. The remaining entries must still match their handle signatures, and PagoCollection keeps its current ordering in the dictionary.

A test should pin down three things. First, a deep load with deep set to true leaves a pre-set ApuntesDiversosCompraCollection untouched and issues no query for it. Second, a deep save does not insert, update or delete ApuntesDiversosCompra rows, even when DeletedItems is non-empty. Third, PagoCollection is still loaded and saved as before.